Each UI test should start the terminal with settings exactly as on a first start, but values from earlier runs or tests can still leak in, especially session entries the new TLS, TN3270E and keep-alive tests edit. Also, when a wait times out, the failure message reads the collected message texts from the test thread, so it can be wrong or fail. Both make failures hard to trust.

Right now the Ui constructor calls tn3270.Properties.Settings.Default.Reset() before it starts the form thread. That leaves the UpgradeRequired flag at its default, so the application probably still treats the start as an upgrade and may pull in values from an older settings file. It is also unclear whether the defaults reach disk before the form reads them. Tests that change session entries, such as turning on the certificate check, TN3270E with an LU name, or keep-alive, need a known clean state every time. So I will write a public static ResetSettings helper. It walks every SettingsProperty, sets the value from DefaultValue, clears UpgradeRequired, and calls Save. For non-string properties the stored default is a string, so I convert it with the type's TypeConverter using the invariant culture. A setting whose type has no usable string converter would fail there, and I need to check that none exist. A test should pin down that changes made in one test do not show up in the next.

Separately, the timeout message in WaitFor builds its text from MessageTexts on the test thread, while the UI thread likely adds to that list. I will read it through Get, the same way the open-forms list is already read, so the text comes from the UI thread.